The nested builder that makes car parts keeps its own private copies of the hex-to-colour helper and the plain lit-material helper, and these duplicate what the enclosing cop-cars class already provides. Two copies can drift apart, so materials and colours may end up differing between the two. The wanted outcome is one shared source of both, with no change to the cars' look.

Inside the nested class that builds the car parts, Hex unpacks a 0xRRGGBB int into a Color by shifting and dividing each byte by 255. Mat creates a Standard-shader material, sets _Glossiness and _Metallic, and when an emission colour is given it enables _EMISSION and sets _EmissionColor. The outer SwingCopCars class already has Hex and a Mat overload that takes a Color rather than an int. So the nested copies repeat that logic, and a fix made to one copy can silently miss the other.

I will keep the two nested names and their signatures, so none of the Part-building call sites change. Each becomes a one-line forward: Hex passes straight to SwingCopCars.Hex, and Mat turns the int into a colour with Hex, then calls SwingCopCars.Mat with the name, smoothness, metalness and emission. I still need to check that the outer Mat does the same work as the removed code: the Standard shader, the colour, the gloss and metal floats, and the emission keyword only when a colour is given. A good test builds a part material with emission and one without, and checks the colour, _Glossiness, _Metallic and whether the keyword is on.